When the Councillo server answers a vote submission, the success check on its response is evaluated twice. Once it decides the log wording and once it decides whether the method returns "ok" or "error". The log text is also built even for vote "7", which is never logged. The outcome of a single evaluation should drive both the log and the return value.

Right now, after deserializing the response into a `CouncilloLoginResponse`, the method computes `info` as "przyjal" or "odrzucil" from `res.isSuccess == true`. It does this before checking whether the vote is "7", so the string is built even when nothing is logged. It then evaluates `res.isSuccess == true` a second time for the "ok"/"error" return. The two readings can't disagree today, but having the condition in two places invites drift if someone edits one of them.

I'll evaluate the condition once into a boolean, `accepted`, and build `info` inside the `vote != "7"` branch from that flag. The return uses the same flag. I'm keeping the explicit `== true` comparison in that single place because `isSuccess` may be nullable, and a null value should still count as rejection. A test should check that success returns "ok" with "przyjal" logged, that failure or null returns "error" with "odrzucil" logged, and that vote "7" writes no log line.